Several record operations fail in everyday use. Listing store locations does not return every location. An owner or lienholder numbered above the 16-bit range cannot be read back. The "not mailed" vehicle list shows a vehicle once for each pending letter. On a machine with a comma decimal separator, fees and storage rates are saved wrongly or rejected. The schema update from lorvilio.sql quietly stops partway, for example on tables with no defaults, and then deletes the script anyway. Each of these should behave correctly. A failed schema update should report the error and keep the script so it runs again.

Before I touch the data classes, I am extending the record tests so each fault fails in a way I can see. The existing location test only checks that the new location appears in `getLocations()`. That check passes even when the list is wrong. In `getLocations` every entry is assigned from the instance's own `getLocation(...)` call rather than from the fresh `StoreLocation` just built for that slot. It probably fills and returns the same object each time, so every entry carries one id. I will assert the exact set of ids, the main store location plus the new one, sorted, and make each slot load into its own instance.

For owners and lienholders, reading `Number` goes through `Convert.ToInt16`, so a stored 40000 overflows on read even though it saves. The test adds a far-numbered owner and lienholder to the saved vehicle and reads each back by id. The reader becomes `Convert.ToInt32`. I still need to check that the lienholder reader has the same conversion and that the `Number` property is wide enough.

`getAllVehiclesNotMailed` selects everything from Vehicles joined to Letters. A vehicle with two unmailed letters therefore comes back twice. Selecting `DISTINCT Vehicles.id` fixes this, as long as the loop that follows only needs the id to load each vehicle. That needs a look. The test adds a second unmailed letter, asserts the vehicle appears exactly once with `Assert.Single`, then deletes the letter so later assertions are unaffected.

The fee fields are doubles concatenated straight into SQL. Under de-DE, 99.5 becomes "99,5". In the vehicle insert and update, and in `StoragePerDay` for locations, that value is written quoted for vehicles and bare for locations. I will format all of them with `CultureInfo.InvariantCulture` rather than change the thread culture globally. The application should run under the user's culture. The new test switches the thread to de-DE, saves a vehicle with a 99.5 tow charge, reads it back, and restores the culture in a `finally`.

`VerifyDatabase` catches and discards any exception from the lorvilio passes, then deletes lorvilio.sql anyway. A single failure therefore silently skips the remaining columns and both index passes, and the script never gets retried. One known trigger is `GetDefaultFieldValue`. When the script has no "ALTER TABLE [name]" line for a table, `IndexOf` returns -1 and `Substring` throws. That should instead mean "no defaults" and return null. A second trap: the lookup matches the field name as a substring on any ALTER TABLE line. A foreign-key line naming `OwnerID` could be taken as that column's default, so only DEFAULT lines should count. Then I rethrow instead of swallowing, and the delete runs only after every pass succeeds.

The schema test writes a script with a Yards table, a Gates table, an FK line mentioning OwnerID, and a DEFAULT for Name. It runs `VerifyDatabase` and asserts two things: the script is gone, and exactly the five expected columns exist, read from information_schema. A second script declares a column type the parser cannot read. For that one the test asserts that an exception escapes and the file is still present. The `finally` deletes the script and drops both tables, so reruns start clean.